The text-recognition form still uses names from an employee-photo screen: the file dialog is called openFileDialogEmpImage, and the upload fields are empUpLoadPictureRealPos and empUpLoadPictureFormat. This form has nothing to do with employees, so the names mislead anyone reading or extending it. Several message-box calls also store their result in a dlgResult variable that is never read, which adds compiler noise. Please give these members names that describe what the form does and drop the unused results. Behaviour must stay exactly the same. The sound form needs the same cleanup.

Today the form that uploads an image for text recognition declares an OpenFileDialog named openFileDialogEmpImage and two string fields, empUpLoadPictureRealPos and empUpLoadPictureFormat. The click handler uses them in order. It checks VIP status, sets the dialog filter to jpg, png, bmp and tiff, and shows the dialog. It then stores the chosen path, splits it on '.', and takes tempStr[1] as the format. It loads the preview with Image.FromFile and disposes the image it replaces, converts the file to Base64 and posts it. The "Emp" prefix suggests an employee image, which has nothing to do with what this form does, so the names tell a reader the wrong thing.

There are three message-box calls, one for the non-VIP case and one in each catch block. Each one assigns the return of MessageBoxExt.Show to a local dlgResult that is never read. The dialog only has an OK button, so there is nothing to branch on. The variable adds only unused-variable warnings. I will call Show as a plain statement. The call, its arguments and the dialog the user sees stay the same.

For the new names I will use openFileDialogImage, upLoadPictureRealPos and upLoadPictureFormat. They drop the misleading prefix but keep the existing "upLoadPicture" wording. That also matches isUpLoadPicture, which already reads correctly and keeps its name. I considered rewriting these as locals inside the handler, since nothing else seems to read them. That changes structure rather than naming, though, and I would rather not mix it into a cleanup. The members stay fields, just renamed.

Renaming the dialog field touches more than the handler. InitializeComponent creates it with new OpenFileDialog() and sets its FileName to "openFileDialog1", and the designer section carries a comment header with the field's name. All three must change together, or the form won't compile or the designer comments will be stale. I am leaving PictureBoxYuanGongXiangPian alone for now. It is a designer control whose name shows up in layout code, and renaming it deserves its own pass. The sound form, Fsound, was clearly copied from this one and has the same members. There I will use sound-flavoured names: openFileDialogSound, isUpLoadSound, upLoadSoundRealPos and upLoadSoundFormat. I will also drop its unused dlgResult assignments and rename a lastindex local that holds IndexOf(']'), not a last index, to index.

The rename must not change any value. The format still comes from tempStr[1] on the full path. The existing comment already explains how that behaves when a folder name contains a dot or the path has none, and fixing it belongs in a separate behavioural change rather than a rename. The same goes for the rest of the handler: the dispose-previous-image order, the wait form calls and the Base64 post all stay as they are. The VIP prompt texts also stay exactly as written.

Since nothing observable changes, what needs checking is mostly that the project builds without the old identifiers. A search for openFileDialogEmpImage and empUpLoadPicture should come up empty in both forms, and the dlgResult warnings should be gone. By hand, I would check that a non-VIP user still sees the prompt and the handler returns. Picking a jpg should still show it in the preview and send it, and an unreadable file should still hide the wait form and show the error text. For the sound form, picking an mp3 should still fill txtcontent with the text after each line's ']'.